The CommonService web service client proxy does not build cleanly. ResetCacheManualAsync registers a completion callback that does not exist, so async callers never get ResetCacheManualCompleted. The class also pulls in server-side business, definition and UI model assemblies, and its class-level attributes clash with the other partial declarations of the proxy. The client proxy should compile on its own and report async completion.

Right now the CommonService partial class carries the GeneratedCode, DebuggerStepThrough, DesignerCategory, XmlInclude(typeof(BaseDefine)) and WebServiceBinding attributes. It also imports CaltaFen.ROL.BM.BusinessInterface, CaltaFen.ROL.Definitions and CaltaFen.ROL.UI.Model. ResetCacheManualAsync builds a SendOrPostCallback from OnResetCacheManualOperationCompleted, but that method is not defined in this file. The proxy is probably split across several partial files, as FormService is. In that setup the binding attributes should sit on one declaration only, because repeating single-use attributes across partials is a compile error. The same cleanup is happening on the FormService partials. The new per-service files define their own BaseDefine types in the proxy namespaces, which suggests shared server types are being replaced by wsdl-generated ones. Under that approach the Definitions import probably resolves BaseDefine to the wrong type.

My plan is to drop the three imports and the class attributes here. I will add OnResetCacheManualOperationCompleted in the usual generated form. It checks for a ResetCacheManualCompleted subscriber, casts the argument to InvokeCompletedEventArgs, and raises the event with Results, Error, Cancelled and UserState. I still need to confirm three things. First, that exactly one CommonService partial keeps the WebServiceBinding and XmlInclude attributes. Second, that ResetCacheManualCompleted and ResetCacheManualCompletedEventArgs exist. Third, that no remaining code in this file needs the removed namespaces. A test should pin down two behaviours: calling ResetCacheManualAsync with a user state raises the event carrying that state, and derived BaseDefine types still serialize through the proxy.